Pressing Next after winning a level in Gameplay drops the player back in the Main Menu. They should instead go straight on to the following level. Today the next-level request is lost, so players have to navigate back into play by hand. After Next, the saved level should move forward by one and Gameplay should load.

From the tests I gather that OnNext sets Gamemanager._nextLevel and sends the player to the Main Menu. ActivateThis has only the per-frame Update that copies each screen's active state onto its item group. Nothing reads the flag, so the menu just sits there. The menu-side object is the right place to react once, on scene entry, so I'm adding a Start that checks the flag only when Application.loadedLevelName is "Main Menu". Update would be the wrong place because it would fire repeatedly. Start clears the flag before doing anything else, so coming back to the menu later doesn't loop. Then it bumps the "Level" PlayerPref, defaulting to 0, shows Loading, and loads "Gameplay".

Loading has to be assigned in the Main Menu scene. I still need to check that. A test should win level 4, press Next, and step. It should then assert that the flag is cleared, Level is 5, the scene is Gameplay, and the objective reads level 6. SceneTest should reset the flag and Time.timeScale, because the win probably pauses time.